The indexing monitor has an auto start option, but turning it on does nothing. After the next login the user still has to open the monitor from the menu and start it by hand. With auto start set, logging in should open the monitor already running, showing the watched lists. The existing monitor test should cover this.

Today the login path only sets the title, disables menuItemViewOptions and menuItemBulkFolderCreator, enables menuItemIndexingMonitor and sets the status text. It never reads UserIndexingSettings.Current.IndexingAutoStartMonitor, so the checkbox ckbAutoStart is stored but has no effect. I plan to act on it right after login. If the setting is on, I call menuItemIndexingMonitor_Click, so the monitor comes up the same way as when opened from the menu, and then call _monitor.Start(). Going through the menu handler keeps a single route for creating the form. I also want the relay handler to show the monitor on a Refresh event with data 2 when IndexingOpenMonitorOnListChange is set. I still need to check that the code is 2 for an increased count.

For the test, I extend IndexingMonitor_ShowsTheCountChangeOfAWatchedList. I set ckbAutoStart on the open monitor and log in again, then look for a second FormIndexingMonitor among Application.OpenForms. I add it to _forms so it gets cleaned up. The test should check that its title reads "Indexing List Monitor (Started)" and that both watched lists appear with their current counts marked Unchanged. That proves the new monitor starts fresh rather than carrying over the earlier Increased state.